In the SeltedorG2 protocol, UInt16 out-parameters decode wrong on little-endian machines because the value is read in machine byte order, not the big-endian order the protocol writes. Also, responses whose element has no out-parameters never notify listeners, so callers waiting on them hang.

Right now the UInt16 case uses BitConverter.ToUInt16 on the payload at offset 3. That follows the host's byte order, and the existing comment already points out it doesn't match the big-endian order AddPayload writes. On x86 that swaps the two bytes. I'll build the value from payload[3] as the high byte and payload[4] as the low byte. That is explicit and works on any host. It also saves copying the payload with ToArray just to read two bytes. Checking BitConverter.IsLittleEndian and reversing would also work, but it is noisier.

Separately, when ralretraElement.OutParameters.Values.Count is zero, the code just breaks without firing anything. I'll fire FireHandleResponse with a ResponseOkArgs carrying _activeRalretraElement and the raw payload, so listeners see the OK. I still need to check that this doesn't fire twice for elements that also take another path. Tests should cover a known pair such as 0x12,0x34 decoding to 0x1234, and an element with no out-parameters raising the response event.